The level-building code in LevelControlNew names its temporary instantiated objects inconsistently. The barrier loop uses clone1 and the item2 loop uses clone22, while the sibling level controllers are being tidied to one scheme. I'd like these locals to have plain, uniform names so the per-section loops read the same way across all level controllers. Behaviour must not change.

In Start, LevelControlNew splits each section's X, Z and rotation lists and then instantiates one prefab per entry. The barrier loop stores the result in clone1 and sets its name to "Barriar". The item2 loop stores it in clone22 and also names it "Barriar". These numbered names suggest some ordering or relationship that doesn't exist. Each variable is scoped to its own loop body, and nothing outside that body reads it. The same cleanup is happening in LevelControl and LevelControlWinter, which are moving to clone, levelArray and the barriarPozXSplit-style names. This file already uses the split-array names, so only the instance locals lag behind.

I'll rename both to clone. Each declaration sits inside a separate for block, so the name can't collide, and one name keeps the loops parallel with the other controllers. The rest stays untouched on purpose: the negated X, the negated barrier yaw, item2's use of item2.transform.position.y, the empty-string guard on item2, and the "Barriar" name on item2 instances. Fixing any of those would change what the level looks like, and that is not part of this task. Other sections of this method may still use numbered names and need a look. No new test is needed. Loading a level should produce the same objects with the same names and transforms as before.